In the vulnerability report, the query that loads rows for a single vulnerability ignores the user name filter. It honours the date range, group and computer name, but not the user. Results drilled down from a filter on a particular user should be limited to that user too.

The reader for a single vulnerability row (keyed by @par_vuln_id = rowId) calls a stored procedure and passes start date, end date, group id, client name and the row id. ReportsFilter has a UserName, but it is never sent, so any user filter the caller picked is dropped at this step. I'll add @par_username right next to @par_client_name. Like the client name, a null value goes out as an empty string, so the procedure never gets NULL and probably reads empty as "no user filter".

The stored procedure itself has to accept and apply the new parameter. I still need to check that, because MySQL stored procedures take their arguments by position, and a missing or misordered parameter would break the call. I'll also look at whether the related count or list procedures for this report should take the user filter the same way. A test should check that a drill-down with a UserName set returns only that user's rows, and that an empty or null UserName returns the same rows as before.